On the Grupo page, a failure while loading is only written to the log, so the user sees nothing and is left guessing. On Android, the delayed focus on the search field after pushing the list page runs off the UI thread. Errors should be shown to the user, and the focus should be set on the UI thread.

Right now the catch block in this page only calls ex.WriteLine(). Any exception while loading is swallowed without a word to the user. I'll add a DisplayAlert with "Error", the exception message and an "Aceptar" button. That is the same pattern the UnidadHabitacional and Invitacion pages are getting, so the pages behave alike. The existing finally block stays as it is.

The Android branch pushes the page and then chains ContinueWith. That continuation has no scheduler, so it probably runs on a thread-pool thread, and page.BuscarFocus() touches a view from there. I could restructure the method to await the push, then Task.Delay, then focus. Instead I'll keep the ContinueWith shape and pass TaskScheduler.FromCurrentSynchronizationContext(). That matches the sibling pages, keeps the half-second delay, and only changes where the continuation runs. The iOS branch stays untouched. To test, force a load exception and check that the alert appears. On Android, check that BuscarFocus runs on the main thread without a cross-thread fault.